The image/video upload handler stores a file whatever its extension, so something like a.aspx lands under images or video. Names are only a seconds timestamp, so two uploads in the same second collide. Only real image/video types should be accepted, and names should always be unique.

Today ImgVideoHandler takes the text after the last dot of the uploaded FileName and lowercases it. It answers "3" when ContentLength is over 1024 * 1024. Otherwise it saves the file as DateTime.Now formatted yyyyMMddHHmmss plus that extension. I want each branch to accept only a fixed list of extensions: jpg, jpeg, png, gif, bmp for photo, and mp4, webm, ogg, avi, mov, wmv for video. Anything else gets the new code "5" before the size check. I prefer a list of allowed types to a list of banned ones because the accepted formats are few and known. I still need to confirm that ResponseWriteEnd stops execution, since the size check already depends on that.

For names, I keep the timestamp and append Guid.NewGuid().ToString("N"), which gives 32 lowercase hex characters. Existing URLs stay sortable and same-second uploads stop clashing. A name with no dot yields the whole name as the "extension", and the list rejects it unless that name is exactly an allowed type. The test should match fourteen digits followed by 32 hex characters and .png. It should check that a.aspx returns "5" for both photo and video, and that the bytes round-trip. The oversized mp4 must still return "3".